The GDT import only reads the body weight from field FK3623 correctly on machines whose culture uses a comma as decimal separator. On other machines, a value like "72.5" is misread or ignored. Weights should parse the same everywhere, whether the sender uses a dot or a comma, so children's billing-relevant weight displays correctly.

Right now the weight string from FK3623 has every "." replaced with "," and is then parsed with float.TryParse under the current culture. That only yields the intended fraction where the culture's decimal separator is a comma, which the existing comment itself admits. Under a dot culture such as en-US, the comma is probably taken as a group separator, so "72.5" turns into "72,5" and parses as 725, leaving Weight far too large. The conversion works only by luck of the machine's locale.

I'd rather normalise the other way: turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float. That accepts both separators on any machine. NumberStyles.Float has no thousands flag, so a stray group separator fails the parse instead of silently inflating the value. The existing rules stay as they are: empty, unparsable, zero or negative input leaves Weight unchanged, and kilograms are stored times 1000 and truncated. I need the System.Globalization using and an updated comment. A test should run under both a comma culture and a dot culture and check that "72.5" and "72,5" both give 72500, and that "0", "-1" and garbage leave Weight untouched.